The GroupLayer class, along with its sibling layer and map types in City.Common, is hard to read. Almost every getter, operator and helper first stores its value in a throwaway local called `result` and then returns that local. Many also declare a variable as null and assign it on the next line. This noise hides what each member actually does and slows review of the event-raising and parent-detaching logic. I want these members written plainly, with direct returns and single-line declarations. Behaviour, signatures and marshalling attributes must stay exactly as they are.

Right now GroupLayer spells out most returns in two steps. Members such as IsGroup-style boolean getters, the Leaves property, the IGroupLayer pointer property, Count, both indexers, IndexOf, Contains, the two enumerator methods, ToString, Equals and operator == and != each assign to a local named `result` and return it on the next line. The event raisers raise_LayerAdded and raise_LayerRemoved do something similar: they declare `handler` as null and then copy the field into it on a separate line. The name-indexer setter, the int-indexer setter, AddGroup, EnsureGroup and RemoveAt use the same declare-null-then-assign pattern for `group`, `old` and `layer`. None of these temporaries carries meaning. They only make every member look longer and more complex than it is.

My plan is to return the expression directly and fold each declare-then-assign pair into a single initialized declaration. I am deliberately not touching the structure of EnsureGroup, which still declares a separate `result` and branches on whether FindGroup found something. The same goes for Equals and the != operator, which compute an int `same` or `different` before comparing it to zero. Rewriting those branches would go past a pure readability pass, so I only collapse their final `result` local into a direct `return same != 0` or `return different != 0`.

The edge I care about is the event raisers. Copying m_layerAdded or m_layerRemoved into a local before the null check is what protects against the field changing between the check and the invocation. Merging the declaration with the initializer still reads the field exactly once into `handler`, so that snapshot behaviour holds. I must not "simplify" further by invoking the field directly.

I also keep the casts in GetObjectEnumerator and the generic GetEnumerator as they are, just without the outer parentheses. I keep every MarshalAs return attribute on the bool-returning members, because those attributes govern the interop shape. The lazy creation of m_leaves in the Leaves getter stays put and only its return changes. The explanatory comments on the indexer setters and RemoveAt stay attached to the code they describe.

The same cleanup belongs in the neighbouring types so the namespace reads consistently. That includes the leaf-layer collection's enumerator methods, MapLayer's lazily cached getters (scales, dynamic label, XCls handle) and its visibility and editability getters, Map's bound, ToString, handle and equality operators, and the enumerator's Current properties. The Module1 helper file gets a related pass where vague names like `flag` and `val2` become `counterIncremented` and `handle`. There, `EnsureAtExitReady() == flag` with flag fixed at true becomes a plain boolean test, which is equivalent. Other files probably need the same treatment and still need a look.

For verification, the existing behaviour is what a test should pin down. Count and the int indexer should reflect m_layers. The name indexer should return the existing group or create one via EnsureGroup. Its setter should append when no group with that name exists. AddGroup should return a group whose Name is set and which is now a child. Assigning through the int indexer should clear the outgoing layer's m_parent. The LayerAdded and LayerRemoved events should fire with the right parent and layer and should not throw when unsubscribed. ToString should still produce "Group: " followed by the name, and == should agree with object.Equals, including when both operands are null.